In the goods sell popup, the code that hides and reuses list rows calls every row object by the generic name `obj` in all three places: when hiding rows, when reusing a hidden one, and when creating a new one. Readers have to work out that these are grid rows. The wanted outcome is names that say what the object is, so the pooling logic reads clearly. Behaviour must not change.

The method first loops over `_grid.transform`'s children and calls SetActive(false) on each. Then, for each goods entry, it looks for the first inactive child, turns it back on and calls OnItemActive. If no inactive child is left and `_goListPrefab` is set, it creates a new row with ResourceManager.Instantiate under the grid on the grid's layer. Each of the three blocks declares its own local `obj`. Since each is scoped to its own loop or if block, they do not clash, but the name says nothing about the object. The comment just above already speaks of rows, so I am renaming all three to `goRow`. The `go` prefix matches how `_goListPrefab` marks a GameObject, and "Row" matches the comment.

This is a pure rename. The null checks, the activeSelf test, the break after the first match and the `find` flag all stay as they are. I will not touch other logic, such as `find` being reset per goods entry, because that is out of scope. Nothing outside these blocks refers to the locals, so no other change is needed. A test should confirm that rows are still hidden, reused in order and created only when none are hidden.